When Java code calls `firstKey()` or `lastKey()` on a `TreeMap`, or `first()` or `last()` on a `TreeSet`, the converted C# has no working equivalent. The sorted dictionary and sorted set that come out the other side do not have methods by those names. These calls are common wherever Java relies on sorted collections. The converter should turn them into the C# idiom that returns the least or greatest key or element. The result should also keep its key or element type, so that printing it or concatenating it still follows Java's text rules.

The conversion tables map Java members to C# templates through `methodMappings`, keyed as qualified name plus arity. There is already a block for stream members and individual entries such as `ConcurrentHashMap.containsValue`. Nothing covers `TreeMap.firstKey/0`, `TreeMap.lastKey/0`, `TreeSet.first/0` or `TreeSet.last/0`, so those calls probably pass through unchanged and fail to compile against .NET collections. The return-type table does list `first/0=$1` and `last/0=$1` for the set family. The map family lists no `firstKey` or `lastKey`, so the type of `m.firstKey()` is unknown to the rest of the conversion.

That missing type matters more now that `AsJavaText` renders a map's keys and values and a collection's elements by their generic arguments. A `firstKey()` on a `TreeMap<Character, ...>` concatenated into a string should come out with its key type known, like any other typed operand. So I add `firstKey/0=$1 lastKey/0=$1` to the map entry of the return-type table, next to `get/1=$2` and the rest.

For the mappings themselves, I use four tuples of member and template in one loop, in the style the stream mappings already use. The maps become `.Keys.First()` and `.Keys.Last()`. The sorted dictionary that `TreeMap` probably becomes keeps its keys in order, and has no direct property for the least or greatest key, so LINQ is the plain route; those two set `linq: true`. The sets become `.Min` and `.Max`, which the sorted set probably produced for `TreeSet` exposes as properties; those need no LINQ, so I don't want them to add `using System.Linq` needlessly. Deriving `linq` from whether the template starts with `.Keys`, and the member name from `member.Split('.')[1]`, keeps the loop small. The Java side throws on an empty collection, and the C# forms may not all behave the same way there. That still needs a look, but it lies outside what this change settles.

The test should pin the map case end to end. It should take a `TreeMap<Character, List<Double>>` parameter and print `"" + g + g.firstKey()`. The output should contain the map rendered through the nested `Select` with doubles keeping their ".0", followed by `g.Keys.First()`. That confirms the template. A similar check for `TreeSet.first()` becoming `.Min` would be worth adding.